When I open Reports > ETS report, press Show report and then use Export... in the "EU ETS summary report" preview to save a PDF, the file does not hold everything the preview shows. The report's table lines are longer than one line of the page, and what goes past the page width is missing from the PDF. The exported PDF should carry every character of the report, just as the preview shows it, with the layout adjusted to fit the page where needed. Emission figures that are cut off make the exported report unusable for ETS submissions.

The ETS wizard (dlgETSReport) opens a preview form titled "EU ETS summary report". It shows the report as text in a TextBox and has an "Export..." button that opens a Save As dialog. The table rows in this report are wider than a page line. The export probably lays the text out one source line per page line, so whatever runs past the right margin is clipped rather than carried onto the next line. The fix belongs in the export path, which I still need to look at. The automation list is already printed from its preview with its lines whole, so there is probably a wrapping approach there that I can share instead of inventing another one. Shrinking the font or switching to landscape would only move the limit, and a longer row would be clipped again.

To prove the fix, I'll add a test next to the existing ETS preview test in VesselWindowJobsTests. It shows the wizard, clicks cbtShowReport, finds the preview by its title, and keeps the TextBox text as the expected content. A timer then watches for the "Save As" dialog. It fills the dialog's plain editable ComboBox (the exact ComboBox type in DropDown style) with the target path under Db.Folder\Export and clicks its AcceptButton. The timer has to run because clicking Export... blocks while the dialog is open. After the export, the test closes the preview.

To check the output, the test reads the PDF back with pdftotext -layout and compares it to the preview text with all whitespace stripped from both. Wrapping changes line breaks and spacing, so only the sequence of characters should count. That still catches any character that was dropped at the page edge. Two details need a look. The Export folder has to exist or be created by the export, and pdftotext has to be on the test machine, probably through CUPS.

The class summary comment also has to say that the ETS report is exported whole.